This popup no longer compiles. The full-screen open/close animator it looks up when closing now goes by a different name. The protocol types it relied on are now nested under the RALVEREL namespace, and some old using directives point at namespaces that are no longer there. It should build again, and its slide-out close animation should behave as before.

Right now the file imports lcs_club, UpdatePackageInfo and hs_json as top-level namespaces. ClosePopupRoutine gets a FullScreenPopupOpenAnimator from the game object and, if it finds one, yields on MoveOutFullScreen. The animator component is now called FullScreenPanelOpenAnimator. lcs_club is probably a static class inside RALVEREL, so a plain using no longer resolves it. The fix is to switch to "using static RALVEREL.lcs_club" and to drop the UpdatePackageInfo and hs_json imports, which look unused here. I still need to check that nothing in the rest of the file depends on them.

I am only renaming, not adding an alias or a shim for the old animator name. Other popups are being updated the same way, and a single name is cleaner. The null check stays, so a popup without the animator still closes right away. Any prefabs with the old component attached need a look to make sure the script reference still resolves. A test should confirm that the close routine waits for MoveOutFullScreen when the component is present and skips it when it is absent.